Grid columns were renamed in the designers of the booking screen, the customer list and the open-items screen. Views that users saved earlier still hold the old column names. When such a saved layout is loaded it no longer matches the grid, so those columns lose their settings or disappear. The affected views are the course-list, address-list and open-items views. Each should be updated once so its stored layout refers to the current names, and the user's work survives. The update must run only once, and it must never rename a name that is already current.

Saved views live in centralStorageEngine records. Each record has a byte payload in doc and a type in docExt. Course-list views use .KLAnsichten, address-list views use .TLAnsichten, and the open-items views use .kogtl, .SOPkogtl, .GUkogtl and .MAkogtl. The payload is serialized layout text, and column names appear in it either as attribute values or as element text. Nothing rewrites these payloads now, so after the renames the old names stay there and no longer match the grid. The old-to-new mappings already exist per designer in OutdatedAndNewColumnNamesDictionaries. I call filldicts first if BookingDesignerDict is still empty.

I want a one-time migration. I load all centralStorageEngine records, keep only those whose docExt is one of the six extensions, and pick the dictionary for that kind of view. The four open-items extensions share CentralOffenePostenBuchenDesignerDict. The extension lookup ignores case, because the extensions already mix upper and lower case. To make the run happen once, I store a marker record with DocName "ReplaceOutdatedColumnNames" in the same table and check for it on entry. That avoids a new settings field or table.

The actual replacement needs care. If I call string.Replace once per mapping entry, two problems appear. First, a new name that equals some other old name would be renamed a second time. Second, short names would match inside longer ones. So I use a single regex pass that matches whole tokens of letters, digits and underscores. Each token must be preceded by > or a quote and followed by < or a quote, which means it stands alone as a value. The match evaluator looks each token up in the dictionary and returns either the mapped name or the token unchanged. Because every token is visited once, nothing gets chained. I write the record back only when the text actually changed. Records whose doc or docExt is null are skipped. The payload is decoded and encoded as UTF-8, which I assume matches how layouts are written. That is worth confirming, because a BOM or a different encoding would change the bytes.

I still need to find where this is called at startup, probably next to the other one-time maintenance routines. Tests should check several things. An old name as an attribute value and as element text is replaced. A name that only contains an old name as a substring is left alone. A swap chain such as A→B and B→C turns A into B, not C. Records of unrelated types are untouched. A second call does nothing because the marker exists.